The loop that lists saved projects rebuilds the same base path from the folder name three separate times, once each for the .json check, the .json read and the .zip check. I want that path computed once per project so the lookup reads clearly. Behaviour must not change.

For each subdirectory under the projects folder, the loop takes the folder name as `code` and then builds `Ordner(code) + code` three times. It uses this to check for the .json file, to read it into a `PrivivexOne` for `AddEintrag`, and to check whether a .zip exists, which toggles `buttonEnter`. The repetition is noisy, and if the naming scheme ever changes, all three sites have to be kept in sync by hand.

I'll compute the base path without extension once, as `datei`, and append ".json" or ".zip" where needed. I could keep `code` as a variable, but the folder name is only ever used to build this path, so I'll fold it in. The string produced for each file stays the same, so existence checks and parsing behave exactly as before, including for folders that have no .json. Nothing else needs changing. A test should confirm that a folder with a matching .json and .zip still gets listed with its enter button enabled.